Several problems in the assay window need fixing, and each needs a test. Clicking a column header in the standards or absorbance table should do nothing. Checking High Concentration after standards are measured should always offer the reset, whichever row is selected. Loading a cuvette curve should tick the cuvette box and keep the loaded standards. Taking a new blank while the standards table is not full should work. Archiving to a path that cannot be written should report the error and not claim success. Clearing a long sample list should leave only empty rows.

The code today has a set of small faults, and each one shows up in ordinary use. Both grid click handlers, gridStandards_CellClick and gridAbaorbance_CellClick, treat every click as a click on a data row. A header click arrives with a RowIndex of -1, so it probably fails as soon as the handler indexes the rows. In gridStandards_CellClick I add the RowIndex of -1 check beside the existing optSample early return. In the absorbance handler the check goes in first.

The two mode checkboxes use different tests before they offer the reset. The cuvette handler looks at regressionPoints. The High Concentration handler looks at m_numberRecords, and that count probably follows the row the user last clicked. After standards are measured, selecting an empty row can therefore let the mode change without warning. I change the High Concentration handler to test regressionPoints, as the cuvette handler does. There is a second problem. Loading a cuvette curve sets chkCuvette in code while the box is locked, and because regressionPoints is no longer 0 at that point, the handler offers to reset the curve that was just loaded. I can tell these two cases apart by the box's Enabled state, so both handlers also require the box to be enabled. A guard flag set around the load would also work, but it would have to be kept in step everywhere a curve is loaded.

The blank path copies the concentration column with Cells[1].Value.ToString(). On a row that has no concentration yet, Value is null, so this throws. Convert.ToString returns an empty string for null, which fits what the later reset expects. The clear-data path blanks the top rows and then removes extra rows with RemoveAt(0). That deletes the rows it has just blanked and leaves older sample rows in the table. Removing at index rows keeps the blanked rows and drops the rest.

The archive routine catches only FieldAccessException and shows "Standard Curve has been archived." in a finally block. So a write failure either escapes the handler or is followed by the success message. I move the success message to the end of the try block and catch Exception, so a failure shows only its error text.

The tests use the existing helpers. After the standards fit, a header click and a click on row 3 must not throw. Checking High Concentration must raise exactly "Are you sure to do this clean?". Answering No must leave the box unchecked and regressionPoints at 3. At the end of the sample test, a blank over the fit is confirmed with Yes twice. For archiving, I create a folder named folder_BCA.std and give the dialog a path that probably resolves to that folder, so the write fails. The single message shown must not be the archived text.

The Bradford test becomes a helper, CurveFile, that writes a curve with a given mode code and assay, read as 0.1 at 0 and 0.3 at 25. Loading it with mode 22 must tick chkCuvette, give a slope of 0.008 and show 9 rows. For clearing, eight more measurements follow the earlier sample. Clearing without saving must leave 8 rows, each with an empty first cell.